Clean up redundant noise in the PIC register command builders and related UI code. Calling ToString() on values that are already strings, writing control characters as raw numbers like 27 and 13, and stacking needless casts all make the code harder to read and review. The code should read plainly and behave exactly as it does today.

In this file, WritePIC, OrPIC, AndPIC, XorPIC and AddPIC each build a command string. It is "A", then the address, then an operator character, then the data, then CR, and the result goes to SendString. Addr is already declared as a string, so Addr.ToString() returns the same value and only adds clutter. Dropping it keeps each command string exactly as it is. The operator characters, the "A" prefix and the trailing CR stay as they are, and so does the "ADDED 07/07/2007" comment. The one difference is a null Addr: ToString() throws on null, while plain concatenation treats null as an empty string. That is worth a look at the callers, though they probably always pass box text.

The same cleanup runs through the UI code. TB.Text.ToString() and CBox.Text.ToString() become plain Text. KeyChar 27 becomes (char)Keys.Escape and 13 becomes '\r', and the comments stop explaining the magic numbers. CR is written as '\r' instead of (char)13. A duplicated assignment to tbData is removed, along with redundant byte casts in the bit packing. A test should pin down the exact bytes sent for each operator, for example "A" + address + "|" + data + "\r", so it is clear the wire format did not change.